The power-icon code in the UI stages still compares against the old PowerDefinition class and type names: ChromeElephant, Cye, Chrome, and CyeChrome. PowerDefinition now uses a reworked set of names, so this code no longer matches the definitions the game loads and the right Cye, Chrome or combined icon may not light up. The icon selection should follow the current PowerDefinition classes and types so each power shows its correct icon again.

The icon routine first clears the opacity of iconCye_, iconChrome_ and iconCyeChrome_. It then branches on powerDef.ObjectClass. For the ChromeElephant class it picks an icon by ObjectType (Cye, Chrome or CyeChrome). For any other class it picks an icon from the class itself (Cye or Chrome). Those names belong to the old PowerDefinition layout. Elsewhere, GetPowerDefBySlotIndex is switching from Cyesium/Chromium to EquipmentPlayerCye/EquipmentPlayerChrome, so this file has to follow the same scheme. Otherwise it won't compile, or it will match against stale values.

I'm keeping the same structure and only remapping names. ChromeElephant becomes GameFeature. The types Cye, Chrome and CyeChrome become PowerShootCye, PowerShootChrome and Boost. The equipment classes become EquipmentPlayerCye and EquipmentPlayerChrome. Restructuring the routine isn't warranted, since the mapping is one-to-one. One edge case: Boost now lights the combined icon, and I'm inferring that this is the intended meaning. Other uses of the old enum names across the project still need a search. A test should check that each mapped class/type pair sets exactly one icon to opacity 1.0. It should also check that an unmatched definition leaves all three icons at 0.0.